The manual-entry tab of MainForm has no test of which ciphers each security mode offers, or of how the Save button turns down incomplete input. Add one. For each of None, Shared/WEP, WPA and WPA2, it should pin down the encryption choices shown. It should also check that saving asks for an SSID when the name is empty, asks for a password when the chosen settings need one, and sends nothing to the adapter. Without such a test, a regression here would let bad settings reach the device unseen.

The save tests drive ManualSave through full settings. Nothing checks what manEncryptionddl holds after manSecurityddl changes, or what manSubmitbt says when the input is incomplete. The scan tests already assert message-box text for the auto tab through a private MessageOf helper in their own class. That helper finds the open MessageBoxForm on a timer, reads its text by reflection and closes it. I need the same thing here, so I will move it into Ui as a public static and point the scan tests at Ui.MessageOf, instead of copying it. Ui already imports System.Threading, which has its own Timer, so there I must write System.Windows.Forms.Timer in full.

The new test opens the form against an AdapterServer with WLAN_NETWORKS cleared. It sets each mode in turn and records the encryption items, read with Cast<string> from LINQ. Then it checks a single string: None offers None/WEP, Shared/WEP offers WEP, and WPA and WPA2 each offer TKIP/AES. A single string makes a failure show every mode at once.

Next it clicks save with no SSID and expects "Please enter a SSID". It types a name and clicks again, expecting the password prompt. The last case matters: security None with encryption WEP still needs a password. Because of that, the check has to look at the cipher and not only the mode. Finally it pumps events and asserts adapter.Posts is empty, so that none of the rejected clicks reached the adapter.